The method in UILevelF that fills the window's two labels builds them in two locals named only `text` and `text2`. In each of the three state branches it is hard to see which string ends up in the countdown label (`labTime`) and which ends up in the level/experience label (`labS`). Please give these locals names that say what they hold, so the branch logic reads clearly and later edits don't mix the two up. This is a readability cleanup only. What the window shows, for every state, must not change at all.

The method starts by calling InitComponent and clearing bUpdateCDT. It returns early when UILevelF.msg.openclose is 0. Otherwise it builds two strings and assigns them to labTime.text and labS.text before calling base.Show(). There are three branches. When msg.state is 0, the first string is the plain string 900359. The second is 900361, plus a newline if that is non-empty, plus the 900362 next-level line when nextlevel is nonzero. When playernum or endtime is -1, the first string is 900364 filled with "？？？", and the second is built from 900363 with level and expfactor, then the same optional newline and next-level suffix. In the live case, the first string is 900364 filled with the formatted Times. If that is non-empty, a newline follows, and then the 900365 level/curnum/playernum line is appended either way. The second string is built as in the middle branch, and bUpdateCDT is set to true.

The only problem is naming. `text` and `text2` say nothing about their target label. In the live branch the first string also gets the player counts appended, so a reader has to trace down to the two assignments at the bottom to learn which label each one feeds. I'll rename them by destination: `timeText` for what goes into labTime and `stateText` for what goes into labS. "State" matches the content: level, experience factor, and next level, or the pre-start message when state is 0. It is not a perfect label for the first string in the live branch, since that also carries curnum and playernum. Still, the name follows the label it fills, which is the connection a reader needs.

I'm holding back from a bigger restructure. The same "add a newline if non-empty, then append the next-level line" block appears three times for the second string, and the 900363 format appears twice. Factoring that into a helper is tempting. But it would make this a behavior-risky refactor instead of a pure rename, and the task asks only for clarity with identical output. Renaming the locals changes no evaluation order, no format arguments, and no condition.

Edge cases matter only in that none of them may move. The early return on openclose == 0 comes after the locals are declared, so they stay unused on that path, as they are today. Each IsNullOrEmpty check has to guard the same variable it guards now. In the live branch the check is on the first string, right after its 900364 format. In all three branches the check on the second string sits before its newline. Swapping a name there by mistake would silently change line breaks. The "？？？" literal, the string ids, and bUpdateCDT being set only in the live branch all stay untouched.

Nothing else needs to change. The variables are method-local, so no other method, including SetTimeShow, refers to them. The labels labTime and labS keep their names, and the initial string.Empty values stay.

For tests, each branch should produce the same label contents as before, with the DataManager strings and msg fields stubbed. For state 0 with nextlevel nonzero, labS should hold 900361, a newline, then the next-level line, and labTime should hold 900359. For playernum == -1, labTime should hold the "？？？" variant. For the live case, labTime should hold time, newline, then counts, and bUpdateCDT should be true. A test with openclose 0 should confirm the early return still happens.